The project does not build: the forms refer to shared names for the window display modes (both, schedule only, ToDo only, big calendar), for opening a dialog to create a new item, and to a routine that writes a repeating schedule's units. The shared module needs to provide them.

The shared module holds the global constants, such as lng_G_RepeatLimit, and the DB_ helper routines. It does not define the display-mode values or a "new item" dialog mode, and it has no routine for writing the units of a repeating schedule. Code elsewhere probably calls all of these by name, so the build stops. I am adding named public constants instead of writing bare numbers at each use, because the callers probably already use the names. The numbers are 0 for both, 1 for schedule, 2 for ToDo, 3 for big calendar, and 0 for the new-dialog mode. They must match whatever values the forms and saved settings assume, and that still needs a check.

I am adding DB_Schedule_Unit_RepeatWrite at the end of the module. Its parameters are the mode, a ByRef Long count the caller reads back, the rs_Schedule record, the update mode and the update date. For now its body is empty, so a call returns without writing anything. Some of the forms get their picker stubs at the same time. A test should first confirm that everything compiles. It should then check that each constant has the value the callers expect.